Menu pages that register for messages such as DOWNLOAD_TAG or MSG_UPDATE_TEACHINGAIDS_SYNC sometimes never hear about them. This happens after a courseware download finishes or after a teaching-aid version is recorded. Each page should reliably receive the message types it registered for, and only those, so the UI stays in step with downloads and syncs.

This file sends two notifications through the MVVM Light messenger, both carrying model.book_id. DOWNLOAD_TAG goes out once a presentation is saved with is_synchro set to 1. MSG_UPDATE_TEACHINGAIDS_SYNC goes out once a new version is stored. The sending side looks correct. The likely fault is on the receiving side. The menu base class registers a lambda that calls ProcessEvent, and it does not keep that target alive. The messenger probably holds that closure weakly, so it can be collected and the page silently stops receiving messages. The fix belongs in that Register call, which should pass true for keepTargetAlive. The existing test that registers its own recipient needs the same flag.

In this file I only tidy things up. I add a using for GalaSoft.MvvmLight.Messaging and shorten the two fully qualified Messenger.Default.Send calls. Message ids and payloads stay the same. A test should check two things. First, a page built on HomeMenuBaseVM that registers only DOWNLOAD_TAG receives that payload and ignores MSG_UPDATE_TEACHINGAIDS_SYNC. Second, showing one sibling page hides the others in the container's MenuList.